GetFirstCityInZip and GetNextCityInZip do not work yet: every lookup fails instead of reading the shipped city, state and ZIP data under Database_Path. They should return each city listed for a ZIP code in turn. After Clear, a later GetNextCityInZip should report not found instead of resuming an earlier list.

Today the helpers behind the city-of-ZIP lookup only throw NotImplementedException. The Clear test gets around this by building a bare NetZipCode, setting CSZ_In and the other inputs, and never running a lookup. Once the lookup reads real data, Clear also has to forget where the last lookup stopped. A test that never looks anything up cannot show that, so I am changing it. It will build its object through the shared Data.Lookup helper with "90069", call GetFirstCityInZip, and then set the other inputs as before.

The existing asserts stay as they are: Return_Code " ", Match_Count 0 and CSZ_Match false. I am adding one more step after Clear. Calling GetNextCityInZip should give Return_Code "100", because both resume positions are back to 0 and there is nothing to step on from. City should still be the single space that Clear left. I need to make sure Clear resets those positions. I also need the data folder copied beside the test assembly so that Data.Folder resolves.